The cutscene layout code in both the horizontal and vertical cutscene classes writes its offsets and heights as expressions like "200 / 10 * GUIScale.Scale" or "3660 / 10 * GUIScale.Scale". These are hard to read, and the horizontal class needs comments just to explain what operator order and integer maths make them evaluate to. Anyone tuning the speech, shade or illustration layout has to work out each value by hand first. The layout values should read as the plain numbers they already are, and the resulting on-screen layout must stay exactly the same.

In CutsceneHorizontal's setup, every vertical offset and height is written as a literal divided by ten and then multiplied by GUIScale.Scale. Division and multiplication share precedence and group left to right, so "Screen.height - 200 / 10 * GUIScale.Scale" is Screen.height minus 20 times the scale. Each numerator is an integer divisible by ten: 200, 800, 500, 450, 600 and 560. That means the division is exact, and each term is just 20, 80, 50, 45, 60 or 56 times the scale. The existing comments exist only to spell this out: one says operator order gives Screen.height - 20 * Scale, the other says 800 / 10 is integer maths. The code is correct, just needlessly opaque.

The fix is to write the quotients directly: 20, 80, 50, 45, 60 and 56 times GUIScale.Scale in boxSize, rectShadeDown, rectSpeech, rectSpeechBg, rectSpeechLeft and rectSpeechRight. I could add parentheses or keep the division with a better comment. That would keep a pointless step, though, and invite someone to "fix" it by changing the division into something that behaves differently. Since every division is exact, literal values are the honest form. The comment on boxSize becomes a plain statement that the square leaves a strip of 20 * Scale below, keeping the 768 at Scale 2 giving 728 example. The comment about 800 / 10 goes away. The portrait comment for the left and right speech rects stays because it still describes real layout intent.

CutsceneVertical has the same pattern with 1100, 3660, 2560 and 1500 over ten. I'll give it the same treatment: 110, 366, 256 and 150. Its comments already state the results in those terms, so they can stay as they are. The horizontal widths and x offsets, such as 80, 160, 56, 114, 128, 136 and 8, are already plain and don't change. The MakeRect calls for skip, prev and the portraits are also untouched.

Because every division is exact, this should not change a single pixel for any scale or screen size. That holds whatever numeric type GUIScale.Scale turns out to be, since the integer quotient is formed before the multiply either way. A test should pin that down. For a few screen sizes and scales, starting with the commented 768 height at Scale 2 giving a 728 boxSize, it should check that rectIllustration, rectShadeDown and all the speech rects match the values from before the cleanup.